Setting keys such as "backup.lastAt", "backup.secondaryFolder", "ui.dashboard", "dunning.settings", "updates.channel" and "setup.completed" are written as raw string literals wherever a view model reads or writes them. A typo in one place silently reads a different setting, and renaming a key means hunting through the code. Each key should be defined once, so every reader and writer uses the same name.

Today BackupViewModel calls _settings.GetAsync and SetAsync with the literal strings "backup.lastAt" and "backup.secondaryFolder". The secondary folder string appears three times: when LoadAsync reads it, when a chosen folder is stored, and when ClearSecondaryFolderAsync resets it to null. Other view models do the same thing with their own keys: StartViewModel uses "ui.dashboard" and "dunning.settings", UpdatesViewModel uses "updates.automatic" and "updates.channel", SetupWizardViewModel uses "setup.completed", OpenItemsViewModel uses "dunning.settings", and SettingsViewModel uses "ui.theme". Nothing checks that two uses of a key match, so a typo would quietly read an unset value and fall back to the default.

I'll add one static SettingKeys class in Core.Settings. It holds const strings with exactly the current key texts, and every call site refers to it. Wrapping the settings service in typed accessors would be a larger rework, and the generic GetAsync/SetAsync calls with per-call defaults already fit well, so constants are enough. The values must not change, or existing stored settings would be lost. Where a file lacks the namespace import, as in OpenItemsViewModel, I'll write the qualified name instead. Defaults and generic types stay as they are. A test should check that each constant equals the old literal, for example that BackupSecondaryFolder is "backup.secondaryFolder", so a later edit can't break already-saved data.